When updating Draftsman board data, the errors collected during the update are not shown anywhere useful. Users should see them in the host's Messages panel, grouped per document. Refreshing the whole document should replace that document's older messages rather than pile them up. Updating a single item should add its own errors alongside the existing ones. This matters because without it, failures go unnoticed.

The update collects its errors as a list of strings for each document, but nothing presents them in the workspace. The host already has a messages manager, reached through DXP.GlobalVars.DXPWorkSpace and DM_MessagesManager, and it groups messages by class name. So I key the class on the document's file name, with a "Draftsman: " prefix. That gives each document its own group, and clearing one group leaves other documents' messages alone. If there is no workspace or no manager, I return quietly.

The whole-document versus single-item split decides when to clear. A full refresh supersedes earlier runs, so I clear the class first. A per-item update only adds, so the other items' errors stay put. The clear happens before the empty check, so a clean full refresh still wipes stale errors. When there are errors, I open the Messages panel and add each one at error level, with "Draftsman" as its source and the document file name as its document. The call sites still need to pass the right flag. Tests should pin clearing on a clean full update, keeping messages on an item update, and the null-manager path.